On the lanes map, soldiers sent up the ramp onto the upper platform (lane 1) never come back down. At the foot of the far ramp they still count as on lane 1. They should drop back to lane 0 there, so that paths across the map work as intended.

Lanes() builds the ground, the platform and the ramps. For each faction f it places a start marker at the foot of its own ramp. It also places a non-start marker at the top of the ramp with toLane = 1 and a trigger box. Together these move soldiers onto lane 1, but nothing moves them back to lane 0. A soldier that walks across the platform and down the far ramp stays on lane 1.

The fix follows the pattern of the top marker. For each faction I add another PathControlBoundaryMarker at towards * 21, height 1. It gets faction = f, startMarker = false, toLane = 0 and the same 0.5 by 2 trigger box. I name it pathControlExitMarker plus f plus "-0". The markers are per-faction, so each side's exit sits on its far side and does not fire for the enemy. I still need to check that towards * 21 really lies at the foot of the far ramp on the geometry, and I update the method comment. A test should send a soldier along the upper path and assert that its lane reads 0 once it passes that marker.